Each test class in the phone test suite carries its own log-in helper and its own "tap the image in this list row" helper, and they disagree. The community tests log in through the Orders tab, accept an alert, check nothing afterwards, and then several tests hop to the service centre by raw tab and tap numbers. They should use the same log-in path and the same row-tap as the other suites. The favourite test also taps the star by a blank image name. It should tap the star by its real on and off images. That keeps failures readable and stops one suite's navigation drifting from another's.

Today this file defines a private LogIn(Phone, User). It opens tab 4 and accepts the alert that the Orders tab raises. Then it types the email and "pw", taps Confirm, and cancels at most one alert. It never checks where the phone ended up. Tests that need the service centre then do "tab 1" and "tap 1" by hand. The file also has TapInRow. That helper finds the first line holding the row text, then takes the first line at or after it containing "image " plus a prefix, and taps the bracketed number on it. Another test class has near-copies of both: a LogIn that starts from the home avatar and asserts MyServicesCenterPage, and a TapImageBelow that does the same thing as TapInRow under a different name.

I'm replacing both with the shared helpers on Phone. The shared LogIn(Phone, string email, bool autoLogin) taps default_icon, then Log In, and sets the auto-login checkbox to the requested state. It taps the quoted "Confirm" and cancels alerts in a loop until none is left. Then it asserts MyServicesCenterPage. Because it ends on the service centre, the "tab 1"/"tap 1" pairs after log-in in the bookmark, messages and bulletin tests become redundant and go away. OpenCommunity still goes on to "tab 5" and Community, which should work from the service centre. The tests that call Open(lvPhone, "400001") straight after logging in now start from the service centre rather than from the Orders tab. I still need to check that Open does not depend on the tab it starts from.

For the row taps I'm switching to Phone.TapBelow rather than keeping TapInRow local or moving TapImageBelow up. TapBelow is general: the target is the whole substring, so callers say "image like_" or "button \"Subscribe\"". It only considers lines that start with a bracketed number, meaning elements that can be tapped. When nothing matches, it fails with an assertion naming the target and the anchor and dumping the screen. TapInRow would have thrown a bare InvalidOperationException from First in that case. Every call here gets "image " prepended to its old prefix: like_, comment_icon, moments_fold, and http:// for the post picture. Picking the first match at or after the anchor line behaves the same as before. If a row lacked the image, the tap could still land on the next row's image. Keeping distinct post bodies per test guards against that.

The favourite test tapped "image .png" twice because the star showed a blank image name. I'll tap "image feed_post_fav.png" to add the favourite and "image feed_post_fav_hit.png" to remove it. That way the test also proves the star switches state on screen, not only in lvPost.Favorites. I need to confirm that those image names are what the post page actually renders now.

Small things ride along. Several LogIn calls sit at a stray deep indent and get normal indentation. User-taking calls become lvUser.Email, and NewUser("Bulletin").Email for the bulletin test. Once the local helpers are gone, I should check whether the Regex using is still needed in this file.

The tests keep their assertions. Likes should toggle the row counts to "| 1 | 0" and back. Favourites should appear in and leave the store. The report sheet, comment pages and the zoom page should still open. The deleted-post like should leave "| 0 | 0" and an unlit like_icon. Every test also now implicitly checks that log-in lands on MyServicesCenterPage, which the old community helper never checked.